Skill definitions coming from the game server use many spellings that our skill enums do not know. Examples are "ACTIVE_SKILL", "Passive", "DoDamage", "Resistance_Physical", "CrCh" and "Physical", plus some types, stats and effects we do not model at all, such as freeze, immunity and remove stats or silence and summon-all effects. Today those fields silently fall back to defaults, so skills load with the wrong type, stat or effect. Every spelling the server sends should map to the right meaning. Existing names and their stored values must keep working unchanged.

The four skill enums in this file (SkillTypes, SkillSubTypes, SkillStats and SkillEffects) only carry our own canonical names. Entities read from server JSON probably resolve these fields by enum name. When a name is unknown, the field is left at its default and the rest of the object still parses, as the database tests for other fields show. So a skill tagged "Passive" or "DoDamage" probably ends up as None rather than failing outright, and nothing reports it.

There are two kinds of gap. Some server names are synonyms for things we already have, for example Active/ACTIVE_SKILL for Skill, DEBUFF/IMPAIR/Reduce for Decrease, Health/VITAL_POINTS for HP, and Physical for Strike. Others are real concepts with no existing member: the Freeze_*, Immunity_* and Remove_* stats, Charge, SPD and RechargeTime, the effects Silence, EnableRage, SummonAll and ResurrectSlot7, and types like Buff, DeBuff and LevelUp. The synonyms become enum aliases that point at the existing member. The new concepts become distinct members.

I could write a translation table in the parsing layer instead. I'm putting aliases on the enums themselves because any name-based lookup then accepts them with no per-call-site mapping, and the other shared enums (Slots, Relation, CurrencyType and the item types) are getting the same treatment. That keeps the approach consistent. The cost is a long list of names on each enum, which I accept.

Ordering matters. Every new distinct member goes after the last existing one: after Environment, after EffectTrap, and after Transform. The aliases come after the distinct members. This keeps every existing member at its current underlying value, which matters if numbers are stored anywhere. Some aliases differ from an existing name only by case (Boost and BOOST, PERK alongside Perk). If the lookup ignores case, both names still land on the same value, so that is harmless either way.

One edge case worries me. Once a value has several names, ToString on that value may return any of them, because .NET does not promise which name it picks for a duplicate value. Written-back JSON could therefore say "Passive" instead of "Perk", and any code that compares ToString output against a literal would break. Round-tripping through our own parser still works, since every alias maps back to the same value. I'll check the skill serialization and any string comparisons on these enums. Some server names look like they may not fit the enum they appear in, such as COIN_MODIFIER_BATTLE_END mapped to Gold and REMOVE_POSITIVE/NEGATIVE_EFFECTS both collapsing to Remove. For now they map to the closest meaning, and the effect-resolution code probably needs a look to see whether it must tell them apart.

Tests should parse skill JSON using several alias spellings and assert the canonical values, for example "Passive" becomes Perk, "Resistance_Tech" becomes TechniqueResistance and "DoHealHP" becomes Restore. They should also parse the new distinct members and confirm they are not None. I'll pin the integer values of a few existing members so that any reordering breaks a test. Finally, a skill should be written back and re-parsed to confirm it yields the same values, whichever alias name ToString chooses.